The database layer's schema-building types and connection type are being renamed from the Phs names to Cyviren names: the PhsDb namespace, its builder and column types, and the connection class. The IBR test factory still refers to the old names in its connection override and in its table and relationship setup hooks, so it will not build against the renamed library. It needs to use the new names while producing exactly the same CattleIbrTest table and foreign key. Otherwise existing farm databases could end up with a different schema.

IbrTestFactory imports ValraLin.Data.Db.PhsDb. It overrides DatabaseConnection as a ValraLin.Data.PhsConnection that returns Farm.Connection.DbConnection. Its two static hooks take a PhsDb.PhsDbBuilder. DbTableSetup calls AddTable with a list of PhsDb.PhsDbColumn. In that list, fkEventId is the key, TestType defaults to 1, TestReference is a string of length 50, TestResult defaults to 0, and ConcurrencyId is a string of length 32. DbRelationshipSetup adds the CattleIbrTest_CattleEvent_FK foreign key to CattleEvent.EventId. Once the library uses the Cyviren names, every one of these references breaks.

The code suggests a cheaper option: put a using alias so that PhsDb points to the new namespace, and leave the bodies as they are. I'm not doing that. The alias would keep a dead name alive in this file while the sibling factories (JohnesTest, BodyCondition, TbTest) spell out the new names. Anyone searching for the builder would then find two vocabularies. So I change the using directive, the connection override, both hook signatures, the column list type and each CreateInt32/CreateString call to the Cyviren names. This is a rename only, so I keep every argument as it is.

The risk is small but exact. A mistyped column name or a changed default or length would change the schema on existing databases without any error. The foreign key string and its table and column names must also stay the same, so I leave that call untouched. I still need to check that Farm.Connection.DbConnection now returns the renamed connection type so the override compiles. I also need to check that the DataFactory base declares DatabaseConnection with the same type. The TbTest factory's override refers to a bare PhsConnection. That is worth a look, but it is outside this file. Any other factory that registers these hooks with the builder must move at the same time.

A test should run DbTableSetup and DbRelationshipSetup against the builder and check the resulting CattleIbrTest definition. It should confirm that fkEventId is the key, the TestType default is 1, TestReference has length 50, the TestResult default is 0, ConcurrencyId has length 32, and the CattleIbrTest_CattleEvent_FK relationship exists. A load-and-save round trip of an IbrTest would confirm that the connection override still works.